The roster table dialog class is out of step with the shared table base class and the grid builder it talks to. It overrides size and selection members under names the base no longer declares, and it reaches the builder's parts as method calls, then calls single-letter members like A, a, B, E and d on them. The class should build again against the current base class and builder, keep the same behaviour, and read clearly: each scroll, highlight, status text and drawing call should say what it does, so the class can be maintained next to its sibling tables.

Right now this table subclass overrides ContentHeight, ContentWidth and CanShowSelectionBox, and four of its overrides declare named tuple results: (int RowIndex, double YCoord), (double Left, double Right), (double Top, double Bottom) and (double X, double Y). Yet further down, the drawing code already reads this.TableHeight, so the class is half on the new base shape and half on the old one. The sibling tables, ActionSet, RowProvider and InteractionHandler, are moving to TableHeight, TableWidth, RowCount and ColumnCount as properties, and RowProvider drops the tuple element names from ConvertYCoordToRowIndexAndTopEdge. This class has to do the same, or its overrides will not match the base.

The other problem is the grid builder surface. Here GetMetrics(), GetRowTracks(), GetScrollFrame(), GetPane(), GetFixedFrame() and GetWindow() are called as methods, and their results are used through unclear members. A(delta) and a(delta) on the row tracks scroll vertically and horizontally. E().E() and B().d() clear the plan and command highlights. E().a(i) and B().B(i) move them to a column. E().d() refreshes the plan binding. GetWindow().A(text) sets the status text. DrawingHelper.A is overloaded for rounded geometry, rectangles, lines, text, drop shadow and a filled rounded rectangle. The builder's getters are now properties, so every call site loses its parentheses. I will give each call the name of what it does: ScrollVerticalBy and ScrollHorizontalBy; HideHighlight, MoveHighlight, HighlightColumn and Refresh; SetStatusText; and, on DrawingHelper, CreateRoundedGeometry, DrawRectangle, DrawLine, DrawText, AddDropShadow and FillRoundedRectangle. ClickableCell.ReadTop becomes a property in the same way.

I could keep the old member names as thin forwarding shims on the builder and helper types. But the sibling tables are already being moved to the new names, and shims would leave two ways to do each thing, so I am moving every call site instead. For the tuple overrides I could keep the names if the base declared the same ones. The siblings are dropping them, though, so I will declare plain (int, double) and (double, double). That avoids a name mismatch with the base signature. Any callers in this file that read .RowIndex, .Left or .Top from those results still need a look. They may have to switch to Item1 and Item2, as RowProvider does with cellBounds.Item2.

CanShowSelectionBox becomes CanCopy. Its condition now reads gridBuilder.GetWindow.aiS.RosterVisible instead of GetWindow().b(), still combined with IsSelectionBoxVisible(). The meaning of the intermediate member aiS is unclear to me. I need to confirm that RosterVisible is the same visibility check that b() made, so copy stays enabled exactly when the box used to show.

Every draw call must go to the overload with the same arity it used before. Some DrawRectangle calls pass a corner radius and one does not. The two border strokes pass a pen and two points, so they become DrawLine. The popup background passes two radii, so it becomes FillRoundedRectangle. A wrong pick could change the rounding or fail to resolve, so I will check each one against the helper's signatures. Layout is still fetched from the builder on every access, as before. The doc note that rows are ColumnWidth tall and columns RowHeight wide stays true.

A test should pin down that a vertical scroll event goes to ScrollVerticalBy and any other to ScrollHorizontalBy, with the event marked handled. Mouse leave should clear the row highlight, both column highlights and the status text, and reset the cursor. Hovering a column should hide and then re-highlight it in both the command and plan views and set the status text. For example, label "A" at index 3 gives "A (3)". The table should report RowCount times ColumnWidth as its height and ColumnCount times RowHeight plus LeftOffset as its width.